The constant holding the "dalnoro_kk_SelectByKey" stored procedure name has a meaningless name, SpName1, and a doc comment that just says "The sp name 1." Readers can't tell what it is for, or how it differs from SpName, without tracing its use. Give it a descriptive name and comment, with no change in behaviour.

The class has two private string constants. SpName holds "dalnoro_pay_NamadPayment", and SpName1 holds "dalnoro_kk_SelectByKey". The select method passes SpName1 to Dapper's connection.Query<KarkerdSelectByKeyResult> with CommandType.StoredProcedure. The suffix "1" says nothing about what the constant is for, and its summary comment only repeats the name. I'll rename it to SelectByKeySpName, which matches the procedure it points to, and rewrite the summary to say it is the select-by-key sp name. I'll leave SpName alone to keep this change small, though it could get the same treatment later.

The constant is private and its value stays the same, so the only other change is the one reference in the Query call. I should still search the class for any other use of SpName1 before compiling. No new test is needed because behaviour doesn't change. Any existing test of the select-by-key path should still pass.